Calling either CopyFromSourceRecord overload on the client class never copies anything. Each overload calls itself with the same arguments, so every call recurses until the process dies with a stack overflow. Both overloads, with and without the update date, should pass the call to the underlying database object so that the source record is actually copied into the destination.

Both public CopyFromSourceRecord methods call CopyFromSourceRecord with exactly their own parameter list. One takes seven arguments ending in ixpDenDest, the other adds a GDate datumUpd. With no receiver given, C# binds each call to the same method, so each one calls itself with no end. The intent is clearly delegation: these wrappers should forward to DBObjekt, which the class probably holds for this purpose and which probably exposes matching overloads. I still need to confirm that DBObjekt has both signatures with these exact parameter types.

The fix is to prefix each call with DBObjekt, which keeps the public signatures unchanged for callers. Qualifying the receiver is the smallest correction. Adding new logic in the client is not an option, because the copy belongs to the database layer. A test should call both overloads and check that they return normally, not with a stack overflow. It should also check that the destination row, identified by ixpDest and radekPDEDest, receives the source data, and that datumUpd is passed through when it is given.